The playback window opens at 640×480, offset from the screen corner, and its main layout hosts only the video display. The tool panel, time axis and its scrollbar, and the Exit button are not placed in that grid, so the screen looks incomplete. In playback mode the calendar and the simple time search box never appear. The calendar's font is set to 1 point, so it cannot be read. Resetting tool container sizes does nothing, so containers cannot return to their original sizes. The window should open as a full 1920×1080 layout with all of these parts placed, visible where needed and readable.

The constructor of FormPlayback sets m_formWidth and m_formHeight to 640 and 480 and starts the window at 100,100. tableLayoutPanelMainForm is sized from those fields, but it has one column and one row, and its only child is groupBoxDisplay. The tool panel, groupBoxTimeAxis, vScrollBarTimeAxis and buttonExit are not children of that grid, so they do not sit in a defined cell beside or below the display. The target screen is 1920×1080, so the form should start at 0,0 with that size.

For the main grid I use five columns and four rows with Percent styles. The weights are 1637, 19, 135, 64 and 65 across, and 941, 38, 64 and 37 down. WinForms scales Percent styles against each other, so these numbers act as ratios. They add up to exactly 1920 and 1080, so at the design size each cell gets that many pixels, and when the panel is resized the proportions still hold. Absolute styles would give exact pixels but would not stretch, so they are the wrong choice. The display sits at 0,0, the time axis at 0,1 below it, and its vertical scrollbar in the narrow column next to it. The tool panel goes in column 2 and the Exit button at column 3, row 2. I keep the Dock, Margin and the Size bound to m_formWidth and m_formHeight as they are.

ResetToolContainerSize has an empty body today, so nothing records the sizes of the split containers. I want it to clear m_mapToolContainerSize and then store the current Size of splitContainerSplitGroup, splitContainerPlayback, splitContainerOther, splitContainerAudio and splitContainerPTZ. The Clear must come first. Add on a dictionary-style map probably throws on a duplicate key, so calling the reset a second time would fail without it. The declaration and the code that reads the map back still need a look, to confirm the keys and the value type match.

In the branch that puts splitContainerPlayback at row 1 and splitContainerOther at row 2 of tableLayoutPanel_ToolPanel, I also place monthCalendar at row 3 and groupBoxSimpleSearchTime at row 4, and make both visible. The other branch must then remove both controls along with the split containers. If it does not, they stay in rows 3 and 4 of the grid when it switches back, while splitContainerOther is moved to row 1. I still need to check that the tool panel's RowCount and RowStyles allow rows 3 and 4. If they do not, the grid may grow rows unpredictably or squeeze the calendar. monthCalendar also has a fixed Location of 0,676, which the table cell will probably override once it is a child there.

The monthCalendar font is "Microsoft Sans Serif" at 1 point with charset 136. It becomes 9 points, a normal readable size; the face and charset stay the same. MonthCalendar sizes itself from its font, so this also changes the space it asks for in row 3. I should check that the row can fit it at 1080 pixels high.

A test should check that the form starts at 0,0 with a 1920×1080 main grid of five columns and four rows, and that each child sits in its intended cell. It should switch between the two tool panel modes several times in a row. Each switch should complete without error, and the calendar and search box should be present and visible only in the playback mode. Calling ResetToolContainerSize twice should leave exactly five entries matching the current container sizes. The calendar font should read 9 points.